Inside the Chart class, internal members still carry short, meaningless names such as WV, WX, WY, WQ, iz and hr. That makes the pie gallery and the other callers hard to read and maintain. The members should get descriptive names, and behaviour must stay exactly the same.

The pie gallery object reaches into its owning chart in two places. When it handles GalleryAttribute.NewDefaultValues, it calls Chart.iz with Gallery.Pie and the value. In the Stacked2 setter, it takes the chart's global attributes through OwnerChart.WV and then refreshes m_dwTypeProp from the gallery type's properties for the current gallery. Neither name says what it is. The project-wide rename is turning these into descriptive names: WV becomes m_GlobalAttributes and iz becomes GetGallerySubType. This file has to follow along or it stops compiling.

I am only renaming. The logic stays identical: the same return value for NewDefaultValues, and the same null check on m_di before the cast to ChartDisplayInfo. I am not adding a wrapper or alias under the old names, because a hard rename is what exposes any caller I miss. Other gallery objects probably use WV and iz as well and still need a look. A build plus the existing pie gallery behaviour, including toggling Stacked2 with and without a display info, is the check.